The generated C# wrappers for eVision.Legacy classes such as EWorldShape leak the weak GC handle that every wrapper allocates. The handle is never released, whether the finalizer runs or native construction fails and finalization is suppressed. Separately, when the native side destroys an object whose wrapper is Unmanaged, the life-cycle callback treats it as an invalid state and fails a check. Instead, the wrapper should quietly detach from the native object. Wrappers should release their handles on every path.

Each wrapper holds a _gcHandle that it passes to the native side through eVision_Legacy_EWorldShape_SetExternalObject, so life-cycle callbacks can find the managed object. Today nothing frees that handle. The finalizer switches on _memoryPolicy to detach or destroy the native object, then stops. When native construction throws, the constructors call GC.SuppressFinalize(this) and rethrow, and the comment there admits the handle is not released. Every wrapper instance therefore leaks a GC handle table entry. The Destruction callback also hits CheckHelpers.Check(false, ...) for the Unmanaged policy. Yet an Unmanaged wrapper does not own the native object, so the native side destroying it is a legitimate event, not a corrupted state.

For the leak, I free the handle in two places. The first is the finalizer, after the policy switch. That keeps it inside the existing try, and I take it under objectAssignerLock with an IsAllocated guard, so it cannot race with code that resolves the handle. The second is the construction-failure catch blocks, because suppressing finalization means the finalizer will never do it. Freeing in the finalizer also covers the case where SetExternalObject throws and the wrapper stays Unbound, and I update that comment to match. For Destruction on an Unmanaged wrapper, I log at debug level, set the policy to Unbound and zero _internalValue. The later finalizer then takes the Unbound path instead of touching freed memory.

The same generated pattern appears in EFrameShape, EChecker2, EPointGauge and probably other wrappers, so all of them need the identical edits. Tests should check three things. A failing constructor leaves no allocated handle. A finalized wrapper frees its handle. Destroying the native object behind an Unmanaged wrapper produces no check failure and leaves the wrapper Unbound with a zero pointer.